Several tests build the same PlayerMoved packet by hand just to place another player on foot at a spot. The copies clutter the tests and could drift from one another. Placing a player at a position should be one short, readable call that every test shares.

Right now this test sends EventCode.PlayerMoved with an inline writer. It writes a timestamp float, two bytes for the count and index, PacketContainerFlags.All and DrivingState.None. Then come the x, y and z floats, with distance as z. After that are two zero floats, false, and a five-byte trailer. The nail-gun test writes the same bytes, only through Write(w, Vector3). These copies encode one idea, "player N stands here looking along z", and any change to the wire layout would have to be made in each of them.

I'll put a protected static PlayerStandsAt(byte index, Vector3 position) in the shared test base next to OtherPlayerJoins. It writes x, y and z separately and keeps the other fields exactly as they are. Both call sites then become one line each. Here the call is PlayerStandsAt(7, new Vector3(0f, 0f, distance)). The bytes on the wire stay the same, so the existing assertions should pass unchanged. That is the check: same results before and after.